The report-building helpers sit in a namespace with an unreadable, meaningless name, so every call site that builds exported reports or reason lists is hard to read and search. They should live under a descriptive namespace so the dashboard code reads clearly and stays easy to maintain.

In this file, the report export builds an Html.HtmlPage, adds the date paragraph, and then appends the output of ReportHtml.CreateReport(status, SelectedStandard). The reason-list view appends ReportHtml.CreateReasonList(reasons). Both calls reach ReportHtml through the fully qualified namespace __nee9040f65c341855e070ff43, whose meaning is unclear. I am giving that namespace a readable name, DiagnosticReports. It is a pure rename, and neither the arguments nor the surrounding page building changes.

I could add a using directive here and drop the qualifier. But Html.HtmlPage is also used here with a prefix, so keeping the explicit DiagnosticReports.ReportHtml qualification is consistent and avoids any name clash. Every reference has to move together. That covers the declaration of ReportHtml itself and the other dashboard files: one calls CreateReport(info), and TroubleCodeDetailsView imports the namespace with using. Other stray references probably exist, so I will search the whole project for the old name. The test is simply that the project builds and the exported reports stay unchanged.